The members of the `PeekItemType` and `VersionControl` enums are named inconsistently. Some are all caps (`COLLECTION`, `CLOUDPACK`, `FAVORITE`, `GROUP`, `IMPORT`, `ULTRA`). Others carry assorted suffixes: `FREE_VERSION` and `FreeEdition` are both used for the free tier, alongside `LiteEdition`, `StandardVersion` and `FullVersion`. This makes call sites hard to read, and it invites mistakes when picking a member. I want each enum to follow one PascalCase convention with short, single names per value, with every caller across the project updated. Behaviour must not change: the same searches run and the same edition-dependent UI appears.

In this view model the tree click handlers start a search through `ResultsViewModel.Instance.DoSearchWithExtraField`. Each passes a `PeekItemType` member and a field/value pair. Collections send `COLLECTION` with the folder and file entries joined by "::". A cloud pack item sends `CLOUDPACK` with its id. Favorites send `FAVORITE` with an empty array. Groups send `GROUP` and imports send `IMPORT`. Separately, the selection handling checks for `VersionControl.ULTRA` before a Ctrl-click adds a node to the search block. None of this logic is wrong. The problem is the names.

Across the project the same enums are spelled several ways. `VersionControl` is referenced as `FREE_VERSION` in one place and as `FreeEdition` in another. The other tiers appear as `LiteEdition`, `StandardVersion`, `FullVersion` and `ULTRA`. It is unclear whether `FREE_VERSION` and `FreeEdition` are two members sharing a value or something else, and I still need to check the enum definition. Either way, a reader cannot tell at a glance that they mean the same tier. `PeekItemType` is uniformly upper-case, which clashes with the rest of the C# code. The fix I want is one PascalCase name per value: `Collection`, `CloudPack`, `Favorite`, `Group`, `Import` for `PeekItemType`, and `Free`, `Lite`, `Standard`, `Full`, `Ultra` for `VersionControl`.

I could keep the old names as obsolete aliases beside the new ones. That would let callers migrate gradually, but it would preserve exactly the duplication that causes the confusion. Since every caller lives in this project, I prefer to rename the members outright and let the compiler find each reference. In this file that covers the six `DoSearchWithExtraField` calls and the one `VersionControl` comparison. Nothing else in the method bodies changes: the extra-field arrays, the `IsFromCollection` toggling, the `IsFollowSessionFolder` follow-up and `importItem.UpdateExistsSubFolders()` all stay as they are.

The main edge case is ordering. Some callers compare tiers with `>`, for example `Version > VersionControl.Lite` when building tooltips. So the rename must keep the underlying numeric values and their declaration order exactly. I will leave explicit values in place if there are any, and I won't reorder members. A second risk is anything that turns these enums into strings: settings persisted by name, JSON serialisation, logs or `Enum.Parse` calls. That needs a look, because a stored "FULLVERSION"-style string would stop parsing after the rename. If such storage exists, it needs a mapping or should keep numeric serialisation. Comments that mention "ULTRA version" or "FullVersion" in prose can stay. Updating them is optional and does not affect behaviour.

Other files have to move in step. The license window, the peek tree tooltip and explode-folder code, and the dock layout builders all reference `VersionControl`. Anything consuming `PeekItemType` inside `ResultsViewModel` must be updated as well, probably including switch statements on the search type. A full build is the primary check, because any missed reference fails to compile rather than misbehaving silently.

For tests, I would pin down three things. First, the numeric values of each `VersionControl` member, and the relative order `Free < Lite < Standard < Full < Ultra` if that is the intended ranking. Second, the numeric values of the `PeekItemType` members, so persisted or compared values stay stable. Third, if any setting round-trips these enums through text, that a value saved before the rename still loads to the same member afterwards.